In the particle-emission script, the private field that tracks which burst stage the sequence is in has a name that suggests it animates text. The script actually steps through timed particle bursts, so the name misleads anyone reading Update or the code that starts the sequence. Please rename the field so it says it tracks the particle animation stage. Behaviour must not change: same stages, same timings, same bursts. The goal is to make the class easier to read and maintain.

Today particulasEmision keeps a private int, anima_textos, as a small state machine. The setup branch sets it to 1 and schedules time_ as Time.time + 3.5f + 8, and the else branch sets it to 0. Update switches on it. Cases 1 through 5 each wait until time_ passes, fire activatrParticles several times, sometimes push time_ forward by 4.5f, and then increment the field. Nothing in it relates to text. The name probably came from a similar script that animated texts, and it now hides what the variable means. I'll rename it anima_particulas, which matches the class name and the particulas array.

I'm choosing a plain rename over restructuring, for example turning the stages into an enum or a coroutine, because the request is only about readability and must not change behaviour. A bigger refactor would risk changing the timing of the bursts. The field is private, so no other script or serialized data can reference it. Unity does not serialize private non-[SerializeField] fields, so existing scenes and prefabs are not affected either. Every use has to change together: the declaration and initializer, the two assignments in the setup branch, the switch expression in Update, and the increment at the end of each of the five stages. If one is missed, the code will not compile, so the compiler catches any gap.

There is no behavioural edge case to handle. A quick manual check in play mode should confirm that the first burst still arrives at the same delay after detection and that the later stages still follow in order.